If the TCP server is closed immediately after it is opened, the stop request can be lost and the server keeps running. A Close issued right after Open must reliably stop the server, so that open/close cycles behave predictably.

Today the open routine creates mEventServerHasStopped, starts the "TcpServer" thread, and returns. The stop flag mStopTcpServer is reset to false only inside ThreadProcTcpServer, after the listener has started and mIsTcpServerRunning is set. If Close runs in that window and sets mStopTcpServer to true before the thread gets that far, the thread then overwrites it with false. The request is lost and the server loop keeps going.

I move the reset into the open routine, next to the creation of the ManualResetEvent and before the thread is started. Any Close after Open then wins, because nothing on the new thread writes the flag back. The assignment inside the thread procedure goes away entirely. Keeping it there under a lock would only narrow the window, not close it. I should check whether the flag is volatile or otherwise visible across threads; the thread start probably gives enough ordering for the first read. A test should call Open then Close at once and assert that the server stops and mEventServerHasStopped gets signalled.